The test helper that starts external server processes redirects their stdout and stderr but never reads either stream. Once a server has logged enough requests, the pipe buffer fills and the process blocks, so the tests hang or time out. The servers must keep running no matter how much they log.

Right now Run starts the process with RedirectStandardOutput and RedirectStandardError set to true and hands it straight back. Nothing drains those pipes. The started programs are probably servers that the tests poll through Answers and that log every request. Once the OS pipe buffer is full, their next write blocks and they stop answering. Dropping the redirection would let the output spill into the test runner's console. A synchronous ReadToEnd would block the caller until the server exits, and reading both streams one after the other can deadlock anyway.

So I turn the expression-bodied method into a block. After Process.Start I call BeginOutputReadLine and BeginErrorReadLine. With no OutputDataReceived or ErrorDataReceived handlers attached, the lines are read and thrown away, which is all I need. A test should drive enough requests to overflow the buffer and check that the server still answers.